This is a small tidy-up in the ShotNes window-messaging code. The `SendMessage` import's window-handle parameter has an odd, misspelled name that reads poorly. `WindowEnumProc` also builds a text buffer on every enumerated window and then never uses it. Clean both up without changing behavior.

The `SendMessage` P/Invoke declaration names its first parameter `hhwnd`, which looks like a typo. Renaming it to `hWnd` matches the conventional Win32 spelling and the `hWnd` name already used in `WindowEnumProc`. Because this is a parameter name on an extern, the marshalled signature and calling convention stay the same. The exception is any caller that passes the argument by name, which would have to change. I still need to search the project for named-argument uses of `hhwnd`.

`WindowEnumProc` allocates a `StringBuilder` of capacity 0xff at the top of every call. It then reads `Win32.GetProp(hWnd, Guid)` and never touches the builder in the part I am working with. The enumeration callback runs once per top-level window, so this is a wasted allocation each time. I want to confirm that nothing further down the method uses `text` before I delete it, since the compiler will flag any leftover reference. No test is really needed. A build, plus confirming that the window lookup still finds the target window, is enough.